The pivot report code names the same axes in more than one way. The slicer is called both "Slicer" and "Filter", and rows and columns appear as both singular and plural. This makes call sites inconsistent and easy to get wrong. The importer that rebuilds a report from an exported cube definition should use the single, consistent set of axis names. Every dimension must still end up on the same axis as before.

The importer builds a default report and empties its slicer first. It copies the slicer's dimensions with ToList, because Move changes the collection, and moves each one to Axes.None. For each dimension in the export it then fills in MemberSelections and only afterwards moves the dimension to Axes.Slicer. Finally it places the DimsX names on Axes.Column and the DimsY names on Axes.Row. Names the report cannot resolve are skipped through the null-conditional Move. The only problem is the naming. Other callers already use the plural Columns and Rows, and the slicer is being unified under Filters. So this file should move to Filters, Unused, Columns and Rows.

This is a straight rename, and the order of operations stays the same. I should confirm that Filters really means the slicer axis these dimensions belonged on. I should also confirm that Unused is the parking axis that None was, so nothing silently lands on a different pane. The other callers are being updated in step. A test should import a sample export and check three things. The slicer holds exactly the exported dimensions with their members. The DimsX and DimsY dimensions sit on columns and rows. An unknown dimension name is still ignored.